The tray menu leaks resources each time it is opened. Items from the previous menu are cleared but never released, and a new bold font is created on every build. A long-running session keeps piling up handles. Reopening the menu should hold resource use steady.

BuildMenu runs each time the menu opens. It calls _menu.Items.Clear() and builds the items again. Clear only detaches the items from the strip; it does not dispose them. So each old ToolStripItem, and any handles or images it holds, lingers until finalization or longer. The method also builds a new Font(_menu.Font, FontStyle.Bold) on every call and never disposes it, which leaks one GDI font per opening.

My fix is to take the current items into a list before clearing, and to dispose each of them once they are detached. I dispose from the copied list rather than from _menu.Items so the collection is not changed while it is being walked. I cache the bold font in a field and create it lazily with ??=, and I dispose it in Dispose next to _menu. Recreating the font and disposing it each time is the other option, but the old items may still refer to it, and one shared instance is simpler. One edge case: if _menu.Font changes later, the cached bold font goes stale; that is probably acceptable. A test should open the menu many times and check that the GDI/USER handle count stays flat.